The main form keeps pushing the comparison settings (title, album, time, artist, bit rate, file format, remain-music and recycle options) into the iTunes helper by fetching the singleton into a fresh throwaway local each time. This happens at startup and again after the options dialog is saved. It is noisy, and it does not match how the rest of the form reaches the helper. As part of a wider tidy-up of dead locals and redundant code, both places should use the form's existing helper reference. Behaviour must stay exactly the same.

Today SettingCompareInfo and the options-dialog handler each declare a local, ituts, set it from ITunesUtil.Instance, and then copy eight settings from _appConfig onto it. The handler first rebuilds _appConfig after dlg.WriteOption(), so the fresh values are what get copied. Nothing is broken. The local is just redundant, because the form can already reach the helper through _iTunesUtil. Since the field compiles without a new declaration here, it probably already exists on the form. That makes two ways of reaching the same object in one class, and the cleanup in the other files (an unused ITunesUtil and MainForm local in MusicExplorer_Load, a redundant cast on duplist[i], simplified CreateUniqId and OnTrackDeleted) is the same kind of tidying.

I swap the local for _iTunesUtil in both places and otherwise leave the assignments alone, including their order. The handler's comment already says its block mirrors SettingCompareInfo and must be kept in step. The obvious alternative is to have the handler call SettingCompareInfo() directly. I keep this pass to a mechanical reference change so the behaviour is trivially the same. Folding the two blocks together can be its own step once this lands.

The edge case that matters is when _iTunesUtil gets assigned. The old code pulled Instance at the moment of use, so it could never see a null. If SettingCompareInfo runs from the constructor or Load before the field is set, the new code would fail where the old one did not. I still need to check where _iTunesUtil is initialised and make sure that happens before either call site. I also need to confirm it holds the same singleton instance, not a separate object, or the settings would land somewhere the rest of the app never reads.

A test should check that after startup, and again after saving the options dialog, each of the eight compare and recycle properties on ITunesUtil.Instance equals the matching _appConfig value. Changing an option, saving, and then reading the singleton should show the new value. The test should also confirm that _iTunesUtil and ITunesUtil.Instance are the same object.